Several Vcf cmdlets, including Invoke-VcfGetClusterQueryResponse, reference the Invoke verb through the wrong PowerShell verb class. The Invoke verb should come from its proper lifecycle group so the module builds and follows PowerShell's verb conventions, with cmdlet names unchanged for users.

The Cmdlet attribute on InvokeVcfGetClusterQueryResponse takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference is probably either a build error or relies on some local alias that needs checking. The fix is to point the attribute at VerbsLifecycle.Invoke. I prefer that to writing the literal "Invoke" string, because the verb stays tied to the approved-verb constants like the rest of the attribute usage. Everything else stays as it is: the noun, SupportsShouldProcess, ConfirmImpact.High, the OutputType of ClusterQueryResponse, and the DomainsApi base.

The same mistake is repeated across the other Invoke cmdlets: the task, network pool, NSX cluster, IP pool validation, export, result, cluster criterion, certificate authority and cache refresh ones. They all need the same change, and a search for any remaining VerbsCommon.Invoke is worthwhile. A test should check that the module builds and that the exported command is still named Invoke-VcfGetClusterQueryResponse.